The spin strike friendship skill does not wrap up properly. If a target vanishes partway through firing, the coroutine exits before it reaches the end-of-skill handling. The wait for projectiles to clear also ignores the projectiles the skill has just fired. The skill should always finish cleanly, and it should wait for exactly the projectiles it launched.

Inside the firing loop of SpinStrikeFS, a null enemyTarget or a target with a destroyed transform triggers `yield break`. That ends the whole coroutine, so the "wait till all projectiles are gone" section and whatever follows it never run. Using `break` instead leaves only the firing loop, and execution falls through to the wait and the remaining teardown. The wait loop iterates over `_curProjectiles`, but nothing in the firing code adds the new projectiles to that list. So the wait is not tracking what was actually fired. I'll add each projectile to `_curProjectiles` right after `projectile.Init`.

With `_hasActiveProjectile` hard-set to true, an empty list is a problem, and that happens whenever we break before firing anything. The for loop has nothing to check, so whether the while ever exits depends on how the remainder of the loop sets the flag, which I still need to confirm. Starting the flag at `_curProjectiles.Count > 0` skips the wait when the list is empty. I should also check whether `_curProjectiles` is cleared between activations so stale entries don't carry over. A test should lose the target on the first shot and on a middle shot, then assert the skill still finishes and waits only on the live projectiles.